Several local variables and parameters in MonoTool have names that hide what they hold. The string-splitting helpers take a parameter called `_cutFlay`. The int and float variants build their result in a list still named `_strList`. Other places use `arr`, `_tmp`, `_local`, `local_XMLV` and `NameAndPicUrl`, and that last one actually holds a whole `DataCharacter`. Readers have to re-derive intent every time they touch this file. I want these identifiers renamed to say what they contain. Behaviour, public method names and parameter order must stay exactly as they are.

MonoTool is a grab-bag utility MonoBehaviour. It covers language detection, string splitting into strings, ints and floats, adjusting UIWidget depth and layer across a hierarchy, XML version checks, WeChat head-icon fetching and Facebook account linking. The logic is fine, but the local names work against the reader. `_cutFlay` is unclear and is really the separator character passed to `IndexOf`. In `CutStringToInt` and `CutStringToFloat` the accumulator is called `_strList` even though it is a `List<int>` or `List<float>`, probably because the code was copied from `CutString`. `arr` hides whether it holds widgets or transforms. `_tmp` is used twice, once for the cleaned head image URL and once for the icon URL before "96" is appended. `NameAndPicUrl` suggests a tuple, but it is `Main.data.character`.

The goal is a pure rename, so I keep every expression intact and only change identifiers. In `_initLanuageType` the result of `CheckIPV.GetLocalLanguage()` becomes `_localLanguage`. The `< 4` comparison and the `languageInfoDic` lookup stay unchanged. In the three split helpers the optional parameter becomes `_separator` and keeps its default of ','. The list names become `_intList` and `_floatList`. The `Substring` arithmetic is untouched.

One thing needs a check first. Renaming an optional parameter is only source-compatible if no caller uses the named-argument form `_cutFlay: ...`. A search for `_cutFlay` across the project should confirm that every call passes the separator positionally or leaves it out. If a named call exists, it has to be updated alongside this. Otherwise the change stays inside this file. The method names are deliberately left alone, including the misspelled `_initLanuageType`, because renaming members would spill into callers.

For the other locals, the widget and transform loops get `widgets` and `transforms`. The XML version read from PlayerPrefs under "WEB_XML_VERSION" becomes `localXMLVer`, which matches the existing `curXMLVer`. In the head-icon coroutine `_tmp` becomes `_url`. In the WeChat JSON handler it becomes `_headImgUrl`. In the Facebook path `NameAndPicUrl` becomes `character`, and the `LinkWeiXin` call still passes name, headicon, the stored FBUserId and `LoginType.FACEBOOK`.

I'm not fixing anything else I notice along the way. An alternative would be to replace the hand-rolled split loops with `string.Split` plus parsing. That could change edge-case behaviour around empty segments, and it is out of scope for a naming cleanup. I also need to make sure each new name does not shadow a field or collide with another local in the same scope. In particular `character` inside the Facebook callback must not clash with any existing `character` in that method.

No new tests are strictly needed, but a quick regression check is worth having. `CutStringToInt("1,2,3")` should still return [1,2,3]. A custom separator passed positionally should still work. Null or empty input should still return null. The layer and depth helpers should still touch every child. A successful build is the main proof that the rename is consistent.